The player's command input can tap, press keys and send MIDI, but it cannot type text into a field, so a script cannot rename the network session or fill in any other input box. Also, after `quit` the process can stay alive while network socket threads still run, which hangs scripted runs. Scripts need a `type TEXT` command, and `quit` should always end the process.

The command loop splits each line on its keyword and handles frames, tap, down/move/up, key and midi. Nothing feeds characters to a focused text field. I want a `type` case that takes everything after the keyword and its following space as raw text, so inner spaces survive, unlike the per-token parsing the other commands use. A literal `\n` becomes a newline for Enter and `\b` a backspace, so one line can edit and confirm. The text goes to StandIn.TypeText, which still needs a look to confirm it queues characters for the UI. Then one frame runs, like after tap, so the field picks the text up before the next command. The header comment listing the commands gets the new form.

When the loop ends, Main returns 0. TCP server and client threads can outlive that and probably keep the process running. Joining or stopping each thread would mean reaching into the socket classes, so I end with Environment.Exit(0) instead, as an app closing would. The exit code stays 0. The socket classes also change, so a zero-byte read after our own close no longer queues a second disconnect. A test should rename a session with `type Hosty` and check that two players exit cleanly after `quit`.